Levels fail to load because the level constructor adds its own levels folder to a name that callers now pass with that folder already included. The alpha tile batch also asks for a triangle list while reserving four vertices per quad. Both need fixing so levels load and render.

Right now the constructor builds the scene path as "Application\\Content\\levels\\" plus szLevelFile plus ".2ds". The callers probably now pass the name with its levels folder already attached, so the folder would appear twice. I'll drop the hard-coded "levels\\" and keep only the content root and the extension. I'll also update the comment so it says the name arrives with its folder. Every caller still needs checking to confirm it passes the folder, since any that doesn't would silently break.

The alpha tile pass calls BeginBatch with EPrimitiveType.TriangleList and a count of 4. Four vertices don't form a triangle list; they describe one quad. Other render paths in the project are moving to EPrimitiveType.QuadList too, so using it here keeps the 4-vertex batch consistent with them. A test should load one level by its folder-qualified name, and should check that the alpha tiles draw as full quads.